The inventory mixes up items that share a name. If the hero carries a helmet and drops another helmet with the same name, the wrong entry can leave the inventory. Placing an item in a slot can also move a different same-named entry. Slots can be cleared under the wrong slot number. Separately, after a count slider's label is reset to 1, the slider itself keeps its old position. Each action should touch exactly the entry and slot chosen, and the count display should agree with the slider.

Dropping an item currently calls `RemoveItem` with the item's name once the scene copy is placed. `RemoveItem` walks `Items` and takes the first entry whose name matches. With two same-named items, that can be an entry other than `Items[ActiveItem]`, and it destroys that entry's object. I already know the exact entry, so I clear its "Owner" internal value and `RemoveAt(ActiveItem)`. The dropped entry is not destroyed this way, and another item with the same name stays in the inventory.

In the slot-placement path, when `objSlot` has an owner, the loop over `owner.Items` reassigns entries. I want to skip it when the owner already has `objSlot`'s own entry at `last_int == slotPos`, which probably means `SetItemInSlot` has already placed it. Matching on object identity and slot number keeps same-named items from being moved.

The slot rebuild passes a running counter `k` to `ClearSlot`. That counter only equals the slot number when children are in order and every child is a slot. I'll take the number from the child's name after the "Slot" prefix instead, via `Substring(4)`. Any child whose name is not "Slot" plus a number would then throw, so the children's names still need a look.

In both count-reset spots only the `CurrValue` text is set to 1 while the `Slider` keeps its old value. I'll set the slider's value to the same default.

Tests should cover several cases. Carrying a named helmet and dropping the ground one should leave the carried one in place. Items that share a slot number should keep their places. Reopening the item menu should show the slider at 1.